The MelmedexMeshState enum carries a pile of alias members (NotMeshed, Unmeshed, None, Outdated, MeshedBody and others) that map onto the same few values. Callers mix these spellings, which makes state checks hard to read and search. The enum should expose only its canonical states, and every caller should use them.

Today MelmedexMeshState has canonical members such as UnMeshed, Dirty, Meshed, Failed, Partial and Mixed. It also has aliases like NotMeshed, Unmeshed, None, UnMeshedBody and Outdated that equal them. In this file the body-mesh writer counts faces whose mesh state is not NotMeshed, and it later writes only those faces, so the filter uses the alias. Because NotMeshed equals UnMeshed, moving the comparisons to UnMeshed leaves the written face count and the per-face records the same. The two filters must also stay identical, or the count written would not match the faces that follow.

I am dropping the aliases rather than marking them obsolete. A hard removal makes the compiler find every leftover use across the project, including renderer checks on None and Outdated and command code on Unmeshed. That has to be swept in the same change. Since the numeric values do not change, a test should confirm that serialized body meshes match the old output byte for byte.